When the cloud service answers a shop registration with anything other than a successful creation, the registration screen shows no message and probably still creates the local account. The user should get a warning, and nothing should be written locally.

Registration runs inside a try block in a fixed order. It calls CloudApiService, bails out on an exception or an empty token, and then checks whether the shop reply means Created. If it does, the code stores CyberName in Settings.Default, saves the settings and shows "Đăng ký thành công!". That check has no else branch. Any other reply falls out of the block silently, and the code that follows probably goes on to write the local account. This breaks the rule in the comment that cloud registration must succeed first.

I'll add an else branch next to the existing check rather than reorganise the flow. It shows a warning through MessageBoxCustom with the title "Cảnh báo" and then returns, just as the other failure paths do. The comment needs updating to list this third exit. A test should pin down that a non-Created reply shows the warning, leaves Settings.Default.CyberName unchanged and writes no local account.